The message category code has fallen out of step with the shared message type and error enums. Gift messages must still count as one inventory slot each, and the request-error case must still be handled quietly instead of hitting the exception branch.

Today the loop over m_messageList counts every message whose BalancingData.MessageType is Present, one creature and one inventory slot each. The two result handlers switch on GenericSharedError: None and Other simply break, and any other value throws ArgumentOutOfRangeException. The shared enums probably no longer call these values Present and Other. The gift value appears to be GenericGift and the failure value RequestError. So this file needs updating to the current names, and I still need to confirm those names against the enum definitions. The nearby MapUI changes rename things in the same way, such as RequirementType.

I am only mapping the names, not changing behaviour. Adding fallbacks to the switch would hide a real mismatch, so I am not doing that. The default branch stays strict: any error value other than None or RequestError still throws. I need to check whether the error enum now has more members that can reach these handlers. The comment above the counting loop still says "Present", which is harmless but worth a look. A test should pin down three things. Only gift messages increase messageDisplayingFlockers. Other message types do not. A RequestError result passes through both handlers without throwing.